In the remote directory picker, a folder node that gets loaded again, for example after being scrolled out of view or re-templated, gains an extra empty placeholder entry every time. Expanded folders end up with blank child rows. A reloaded node should keep its existing children unchanged.

Right now TreeViewItem_Loaded adds an empty DirectoryModel to every TreeViewItem whenever Loaded fires. The placeholder only exists so the node shows an expander before its subfolders are known, and TreeViewItem_Expanded replaces it. But WPF can raise Loaded more than once for the same item, for example when it leaves and rejoins the visual tree. Each time, one more empty entry gets added. That leaves a blank row next to real subfolders, or several stacked placeholders.

The simplest fix is to add the placeholder only when treeViewItem.Items.Count is zero. A node that already has a placeholder or real children then keeps what it holds. I prefer this to tracking loaded items separately, because the item count already tells me what I need. One edge case remains. A folder whose expansion found no subfolders would have zero items again, so on a later reload it would get a placeholder back. That matches today's first-load behaviour. A test should raise Loaded twice on one item and assert it holds exactly one placeholder. It should also check that a node with real children gains nothing.